Pressing Escape on the main menu should end the game, and this needs test coverage. The main-menu test only checks that Up/Down wrap through the menu and that Enter opens level select. It never checks that the menu offers a keyboard way to quit.

The existing main-menu test starts a TestGame, reads the scene's `_menu` button list, and checks that the Selected button wraps with Up and Down and that Enter opens level select for that selection. Nothing checks what Escape does on this screen. A quit regression would go unnoticed. I'll extend this same test rather than add a separate one, because it already sets up the freshly started game on the main menu.

The test should press Escape right after start and assert that the game's private `_shouldExit` flag is true, read through `TestGame.Field<bool>`. That relies on the game recording an exit request in that field, probably instead of calling Exit directly, so the harness can keep running. I still need to confirm that field exists and is set on Escape. Because the harness keeps running, the navigation and Enter checks can follow in the same test. The test name should also say it now covers Escape.